The anchoring and border-side checks on `Position` values are reached through a helper class whose name says nothing about what it does. The adaptive-view lookup on `AdaptiveViewSet` has the same problem. Layout code in this file and in several other places depends on them, so reading or maintaining anchoring logic means working out what each call means. The helpers should be available from a clearly named home in the platform namespace, and the view lookup under a descriptive name. Every caller should move over so that no references to the old locations remain. Resize, anchoring and view-placement behaviour must not change.

Today the resize adjustment in this file decides how an item's bounds react when its container changes size. On the horizontal axis it asks `c1Rc.l1RN.c16o`, `k16v` and `w16t` whether the item stretches, is centred or is far-anchored. On the vertical axis it asks `i16Q`, `h16n` and `K16m`. It then grows the width or height, shifts by half the delta, or shifts by the full delta. Further down, the placement-reset loop finds each key's view through `viewSet?.oOnY(key, null)`. The logic is fine. The problem is where it lives. The predicates sit on a class named `c1Rc.l1RN`, which is meaningless. Many files call it: control layout, guide drawing, repeater border sizing, corner rounding and the border-side picker control.

I am moving these predicates to `global::Quaratia.Platform.PlatformEnumExtensions` and updating every call site, not just this file. Leaving a forwarding shim on the old class would only keep the unclear name alive. I keep the static-call form and do not switch to extension-method syntax. That keeps each edit mechanical and avoids having to check that a new `using` brings the right extensions into scope. I fully qualify with `global::` because this code sits in namespaces like `eI6b`, and I don't want any nested `Quaratia` to bind differently. The existing unqualified `Quaratia.Platform.Position` references can stay as they are. The view lookup becomes `FindView` with the same arguments, and the null-conditional on `viewSet` is kept, so a missing view set still yields null. The other call sites of the old lookup name still need a sweep.

Behaviour has to be identical, so a test should pin down the anchoring arithmetic. Take a width change from 100 to 140. A stretched item grows by 40, a centred item moves by 20, and a right-anchored item moves by 40. The same should hold vertically. An item with none of these anchorings must come out unchanged on that axis. For the view-reset loop, a test should check that views missing from the view set still only have Placed removed.